When a DateTime constant is written into a DataTable filter expression, its time of day is lost and only the date remains. A filter against a timestamp like 2024-03-15 10:00 therefore compares against midnight and returns wrong rows. The full date and time should be kept, down to the tick.

When an expression's ResultType is a DateTimeTypeInfo, the code wraps the constant in # delimiters and formats it with the invariant "d" pattern. That pattern yields only the date, such as 03/15/2024, so any constant with a time of day becomes midnight of that day. Equality and range comparisons against timestamp columns then quietly give wrong results. The fix is to keep the month/day/year order, which DataTable expressions parse invariantly, and add the time as HH:mm:ss.fffffff. Seven fractional digits keep the full tick precision. A round-trip pattern like "o" would be shorter, but I'm not confident the expression parser accepts it inside # literals.

Edge cases are midnight values, which should still compare equal, and values with sub-millisecond ticks. DateTimeKind is not written out, so UTC and local values give the same text. Other places that build date literals probably need the same check. A test should filter a DataTable on a DateTime constant with a non-zero time and a fractional-second part, and confirm that only the exact row matches.